The test for viewing and then changing a fiche only checks loosely. It confirms that the view request has actType "openForm", that the two modes differ, and that the fiche number appears somewhere. It should pin the exact action and mode of both requests and confirm they target the same fiche content, so that regressions are caught.

Right now the test asserts that `view["actType"]` is "openForm" and that `ficheNo` appears in `view.ToString()` and `change.ToString()`. It also asserts that the two `mode` values are not equal. That passes for many wrong outputs. The change request could have the wrong actType, or the modes could be swapped or be arbitrary strings. The fiche number could also match anywhere in the serialized request, such as another field, and not in the content that identifies the record.

I'll compare tuples of actType and mode. The view request should yield ("openForm", "view") and the change request ("openForm", "edit"), so each failure message shows both fields together. For the content, I'll look inside the `content` string for the quoted pair of the "BH-TL-04" identifier and `ficheNo`, which ties the fiche to that key. Then I'll require the change request's content to equal the view's exactly. That confirms the edit opens the same record and not one that only mentions the number. This assumes the host serializes content as a JSON-like array with no spaces, which I still need to check against the request builder.